The Outer Walls item in the Members menu currently does nothing when it is clicked. The level editor shows grids for footings, columns, caps, beams, inner walls, openings, slabs and staircases, but it has no grid for a floor's external walls. Users need to view and edit outer-wall data for the current floor in the same way as the other member types.

LevelManager keeps one DataGridView per member type. Each grid is built with NewGrid from a DB table, for example DB.WALL for inner walls. Public sd* methods call ShowGrids to bring the right grid forward. There is a DB.ExtWall table, but nothing here creates a grid for it. That is why the Outer Walls menu handler has nothing to show. The simplest fix follows the existing pattern. I add a dgvOuterWalls field beside dgvWalls and create it in the same block with NewGrid("dgvOuterWalls", DB.ExtWall). I then expose sdOuterWalls(), which calls ShowGrids with that grid. I could reuse dgvWalls and swap its data source, but that would clash with how each grid is bound to a single table. Probably NewGrid also registers the grid in the grids list that ShowGrids hides and shows.

In the main form, the tsmMembersOuterWalls_Click handler needs to cast ActiveMdiChild to LevelManager, highlight btnWalls, and call sdOuterWalls. This matches the inner-walls handler and uses the same ErrorSystem.TraceService catch. I still need to check that NewGrid handles the ExtWall table's columns and floor filtering the same way it does for WALL. A test should click Outer Walls on an open level and confirm that only the external-wall grid is visible and bound to ExtWall rows for the current floor.